During a map's battle intro, pressing Back does nothing useful. Players who already know the intro are stuck watching the help popup and demo hand to the end. Back should skip the intro: hide the popup and hand, then let the map script go straight to its Finish step, which restores the GUI, items, music and input. Separately, the demo hand should keep demonstrating the marketplace drag while the help popup is visible.

BattleIntro runs a per-map step machine, with FirstIntroStep, SecondIntroStep and ThirdIntroStep chosen by SharedState.MapNumber 0, 1 and 2. There is no entry point GameplayGUI can call when Back is pressed. Each map's script also needs a shared per-frame piece that drives the drag demo while helpPopup is visible, so I'll add a small protected tick that calls UpdateDragDemo and that each script runs before its step check. For skipping, I don't want to tear down state by hand. The Finish steps already restore everything, so jumping step to the map's Finish value reuses that path.

The edge cases: on a map number outside 0–2 there is no intro, so it should return without touching anything. If the step is already at or past Finish, I must not move it backward, so I only assign when step < finish. The hand may be null, so I check it before zeroing its alpha. GameplayGUI still has to call this on Back. A test should check that Back mid-intro lands on Finish, and that Back at or after Finish leaves step unchanged.